Opening the handcraft voucher form, whether for a new voucher or to update an existing one, can fail with an unhandled exception. This happens when the work period lookup fails, and users see a crash instead of a clear message. The fix should show the failure to the user as a readable error and stop without opening the form, so the client stays usable.

Both the "New" and "Update" paths call QueryWorkYYYYMM() to get the work date DT, and that call also sets WorkTiem, which goes to the voucher. If the query throws, the exception leaves the handler uncaught. That can take down the UI or show a raw .NET error dialog. In the "New" path, T_CM_VOUCHERLIST has already been cleared by then. In the "Update" path, the selected rows have been imported into lines. I won't try to undo those steps. That partial state is probably harmless, because nothing gets sent.

I'll wrap only the QueryWorkYYYYMM() call in each handler. On an exception, I'll pass ex.Message to DramenixApplication.ShowCustError and return before SendCommand, because sending would mean using an unassigned DT and a WorkTiem that may be stale. Wrapping the whole handler would also hide unrelated failures, such as the ROW[0]["PRINT_TIMES"] access, so I keep the catch narrow. I'll declare DT before the try so it is still in scope when execution continues. A test should make QueryWorkYYYYMM throw and confirm that the error shows and SendCommand is never called, in both the New and Update cases.